On the Administration page, the SLA business-hours "reset" button does not put back the times that were last saved. After saving hours and then clicking reset, the time slots come back as midnight instead of the saved values, and afternoon times can come out in a mixed form such as "13:00 PM". Saturday and Sunday are never restored at all. Reset should send the same start and end times for every enabled day that were last saved on the page, in a proper 12-hour "hh:mm AM/PM" form.

Right now the save handler builds a formatted start and end string for each weekday, converts them with Convert.ToDateTime, and stores the results in page fields such as mondayStart and mondayEnd. The reset handler, slaResetSettings_Click, reads those same fields, formats them, and passes them to SaveBusinessHourTimeSlot. This only works if both handlers run in the same request, and they never do. Save and reset are separate postbacks, and a Page instance is built fresh for each request. By the time reset runs, every field is back to its default DateTime, so each enabled day is restored as midnight.

Saturday and Sunday are worse off. In the save handler their formatted strings are only local variables, and nothing copies them into saturdayStart, saturdayEnd, sundayStart or sundayEnd. Reset therefore reads defaults for the weekend days in every case.

There is also a formatting bug. Reset uses "HH:mm tt", which puts a 24-hour hour in front of an AM/PM marker. A 1 PM slot would come out as "13:00 PM", and the service probably expects a 12-hour value like the "12:00 AM" default used everywhere else. The format should be "hh:mm tt".

To carry the values from the save postback to the reset postback, I'll use ViewState. It is round-tripped with the page, so it survives exactly the postbacks I need without adding anything to session or the database. Keying by day name, such as "mondayStart", keeps things readable. For Monday through Friday I'll assign ViewState and the existing field in one chained statement, so any other code that reads the fields still sees the same value. For Saturday and Sunday I'll store the formatted strings directly, right after they are computed. I considered Session, but it would leak across tabs and outlive the page. Simply fixing the fields cannot work, because of the page lifecycle. I'll also rewrite the crude comment next to the weekday assignments so it says what actually happens.

On the read side, reset will call Convert.ToDateTime on the ViewState entry for each day. That covers both cases, since the weekdays hold a DateTime and the weekend days hold a string. If reset is clicked before any save has happened on this page, the entry is null. Convert.ToDateTime(null) gives DateTime.MinValue, which formats as "12:00 AM", the same as the existing fallback. That is acceptable. The checkbox and SelectedValue conditions around each expression stay as they are, so disabled days still send "12:00 AM". Parsing and formatting both use the current culture, so a culture with no AM/PM designator could produce odd strings. That is probably already true of the save path and is worth a look, but I'm not changing it here.

A test should cover three cases. First, save non-trivial hours including a PM time, then trigger reset as a separate postback, and check that SaveBusinessHourTimeSlot receives the same times in "hh:mm tt" form, for example "01:30 PM" and not "13:30 PM". Second, check that Saturday and Sunday are restored the same way when enabled. Third, check that reset with no prior save, or with a day disabled, sends "12:00 AM".